The TombstoneTurretus enemy script refers to enum types for object registration, damage results, materials and child sprites that the rest of the enemy code does not use. Sibling enemies each invent their own names for the same ideas. The script should work against the same interface the base enemy classes and `FPResources` expose: compile cleanly, flash white when hit, die, and freeze into an ice block. That keeps it consistent with the other enemies and lets it be dropped into a stage without extra glue.

Right now TombstoneTurretus registers itself with `FPObjectTypeIDMode.STATIC`. It matches `DamageCheck()` results against `(int)Interaction.NORMALHIT`, `KILLED` and `FROZENHIT`. It indexes materials through `(int)FPSMaterials.FLASH`/`DEFAULT` and child sprites through `(int)FPSObjectChildSprites.BACK_ICE_BLOCK`/`FRONT_ICE_BLOCK`. SwordTrooper uses the same made-up enums, and Softballer has its own variants (`DamageResult`, `Materials`, `ChildSprites`). These are probably not the types the base classes and `FPResources` actually define, so the scripts either fail to compile or depend on shims.

I'm not adding new enums or cast wrappers. I'm pointing each call site at what the project already uses. The switch will use the base-class constants `DAMAGED`, `KILLED` and `FROZEN`, which MeteorRoller already matches against. Materials will use `FPResources.MATERIAL_FLASH` and `MATERIAL_DEFAULT`. Ice blocks will use `FPResources.CHILDSPRITE_ICEBLOCKBACK` and `CHILDSPRITE_ICEBLOCK`. Registration will pass `0` as the mode. MeteorRoller omits that argument entirely, so `0` is probably the default mode, but that still needs a look to be sure the turret keeps the registration behaviour it had. The same rewrite has to go through SwordTrooper and Softballer too. SwordTrooper's player-damage line also needs its `damageType` changed from the old piercing value to `FPResources.ELEMENT_METAL`.

The mapping must keep the pairing straight. Back ice goes to the back sprite, whose sorting order is set to -2, and front ice goes to the front sprite. Flash and default materials must not be swapped either. The case bodies stay as they are. The frozen case still sets health to 1, switches to `State_Frozen` and stops the animator, and the kill case still plays `sfxKO` and sets invincibility to 20. A test should check that the project compiles and that a hit flashes the turret for the flash time. It should also check that a kill enters the death state, and that a freeze spawns both ice blocks at a y offset of 6 and holds health at 1.